The player control's wrapper methods and property getters carry a lot of ceremony around simple calls into the underlying component. Values are pulled into temporary locals, cast to the type they already have, and returned on a later line. The design-mode check compares a bool to true. Getters that run inside an activation scope set a local inside the scope and return it after the scope ends. The code is harder to read than its behaviour warrants. I want these members simplified to say directly what they return, with exactly the same behaviour for callers, and the companion file kept consistent.

Today the affected members follow one pattern. CheckSeekingCapabilities, GetStillDIB and GetStillPicture each call into _ocx, store the result in a local named _ret, and return it on the next line. Sometimes the result is cast to int or to stdole.IPictureDisp on the way in, and the return cast does the real conversion. The Enabled getter declares a bool, assigns _ocx.Enabled inside the AutoActivation block and returns it. The MouseIcon getter goes through the same IPictureDisp local before calling ltmfAxComHelp.GetPictureFromIPicture. The sourcefile, SourceObject and source stream getters declare a local before the using block, assign inside it and return after it. The sourcefile setter tests this.DesignMode == true.

None of this is wrong. The locals and intermediate casts just carry nothing. I plan to fold each into a single return expression. For the seeking mask, the only cast that matters is the one to PlaySeeking. The int cast applied before storing adds nothing as long as CheckSeekingCapabilities already returns int, which I still need to check, and the comment about unnamed bits passing through still holds. For GetStillDIB I keep the IntPtr cast on the call result. For the picture members I pass _ocx.GetStillPicture(timeOut) and _ocx.MouseIcon straight to GetPictureFromIPicture. That relies on those members already being typed as IPictureDisp or something assignable to the helper's parameter. If either is typed as object, dropping the cast would break the build, so the interop signatures need a look.

The main behavioural point is returning from inside a using block. In C# the return value is evaluated first, then Dispose runs on the AutoActivation, then control leaves. So reading _ocx.sourcefile, _ocx.SourceObject, _ocx.Enabled or _sourceStream still happens while activation is in force, just as before. Only the named local goes away. I could instead keep the locals and just drop the redundant casts. But the companion file is changing its sourcefile, SourceObject and stream getters to return inside the using block in the same way, so matching that keeps the two files consistent. Replacing DesignMode == true with DesignMode is equivalent for a plain bool. The AutoStart and AutoRewind resets keep their position before the file is assigned.

Edge cases to watch are few. The source stream getter still returns the InternalStream wrapper held in _sourceStream, not the stream the caller assigned, and the existing comment about reference comparison stays true. If GetStillDIB returns something wider than int, the old int cast may have truncated the value. The direct IntPtr cast would then behave differently on 64-bit, so the declared return type needs checking before I call this a no-op. Likewise, if _ocx.Enabled or _ocx.sourcefile were not already bool and string, the old assignments would not have compiled, so those are fine.

Tests should pin down that CheckSeekingCapabilities keeps bits outside the PlaySeeking enum, and that GetStillPicture and MouseIcon return equivalent images to before. The sourcefile, SourceObject and source stream getters should return the same values with activation applied. Assigning sourcefile at design time should still leave AutoStart and AutoRewind false.